The library's public surface carries members nothing needs. There is a translation table in cI18N that no language data fills, plus members that are unused or used only inside the assembly. We want the surface trimmed to what callers use, without changing any text the programs show.

Today cI18N keeps a shared dictionary that AddTranslation fills, keyed on context and text. GT looks up the text in its context, then in no context, and otherwise returns the text itself. The programs' texts are English and the repository has no other language to load, so every lookup probably falls through and GT already returns its input. I'd rather collapse GT to return the text than keep an empty table and a public way to fill it, because a dictionary that looks live invites callers to rely on it. Before removing AddTranslation I still need to search the project for any calls to it.

GT keeps its signature, including the optional context argument, so existing callers and the older alias below it still compile. A Nothing input still gives Nothing, as before. Alongside this I'm making Friend the helpers used only internally, such as GetClassID, Evaluate, GetUnitType, CurrentUnits, DatabaseUnits and IsMetric. I'm dropping unused members like SaveToFile, the instance UnitType and S_OK. A test should pin that GT returns its input unchanged, with or without a context.